When a login fails, the failed-attempt count returned in the login response and used for the "one attempt left" warning is one behind the count saved in the database. Users get the warning and see a remaining-attempts figure one attempt late. The response, the warning check and the stored value should all use the updated count.

In the failed-password branch of aelogin, AV23UsuarioFallidos holds the count as read before this attempt. It goes straight into AV13SDTLogin.gxTpr_Usuariofallidos and into the comparison with AV29intentos - 1. Only the update cursor P000M8 (execute 6) receives the value plus one. So the caller sees the old count, and the "last attempt" condition fires one failure later than intended, while the table already has the incremented value.

I'll increment AV23UsuarioFallidos once, at the top of that else branch, and then pass the variable itself to the cursor. That way the SDT, the threshold check and the stored value all agree. Keeping the +1 inside the cursor call as well would double-count, so I take it out there. I should still look at whatever sits between the warning check and the cursor to see whether it also reads the counter, because any such code now sees the new value. A test should check that after N failures the response and the stored column both equal N, and that the warning fires exactly when the count reaches AV29intentos - 1.